In the method that builds a closed outline from a curve's two offsets, the two segments connecting the offset ends are named `transitStart` and `transitEnd`. The comment above them calls them end caps, so the names mislead readers. Rename them to match their role, with no change in behaviour.

The method offsets a curve both ways. It then builds two lines with `ToNurbsCurve`. One joins `offsetPositive.PointAtStart` to `offsetNegative.PointAtStart`. The other joins `offsetPositiveEnd.PointAtEnd` to `offsetNegativeEnd.PointAtEnd`. These are passed to `Curve.JoinCurves` between the positive offset pieces and the reversed negative pieces. The comment already calls them end caps, but the variables are `transitStart` and `transitEnd`. "Transit" suggests a path between things, not the closing segments at each end. That mismatch makes the join order harder to follow. I'll rename them `startCap` and `endCap` so they match the comment.

This is a pure rename of two locals, limited to their declarations and their spots in the `JoinCurves` collection expression. The order stays positive pieces, start cap, reversed negative pieces, end cap, so the joined result can't change. Nothing outside the method can refer to these locals. Existing tests of the outline output should pass unchanged, and no new test is needed.